The spoiler settings hard-code 2 as their highest allowed value, separately from where the spoiler levels themselves are defined, and names elsewhere are too terse. Bounds should follow the spoiler levels so they cannot drift, with names that say what they hold. Behaviour stays the same.

At the moment SpoilerMode is bound with an AcceptableValueRange of 0 to 2, and the shared per-kind description `sp` uses -1 to 2. SpoilerBosses, SpoilerCreatures and SpoilerWorld all use `sp`, and probably further per-kind options do too. The literal 2 repeats knowledge that belongs to the spoiler levels. If a level is added or renumbered, the config validation would quietly reject or allow the wrong values. I want the upper bound to come from the spoiler type's top level, Spoiler.Full, so there is one source. For the behaviour to stay the same, it has to equal 2. I keep -1 as a literal because it is the "follow SpoilerMode" sentinel, not a level. The defaults, 0 and -1, stay as they are.

The description strings still spell out 0, 1 and 2 for users. I leave them as they are but note that they would need editing by hand if the levels change. The same cleanup includes clearer names elsewhere: Comparable, Achievement, LastPlayer, _loadedLanguage and the shorter PluginInfo. Every use of those names has to be updated. A test should pin that SpoilerMode accepts 0 through 2, that the per-kind options accept -1 through 2, and that 3 is rejected.